After a surrender from the session menu, the test scene's post-battle screen appears but holds nothing from the game mode. The Attack mode's after-action summary (time, result, victory points and objectives taken) is missing. The screen should show it, so we can check that the points on the post-battle screen match the battle's actual score.

The test harness builds the post-battle canvas group and its return-to-menu button, but gives it no layout marker for mode elements. It also registers no after-action element on the Attack parameters. The existing surrender test only proves that the battle ends, that the opposite side wins, that the PostBattleStats canvas shows and that no errors occur. Nothing checks the screen's content. I plan to have the harness add a child carrying a StructMarker with the PostBattleLayout type under the post-battle screen. It will also add a PostBattleInfo_Atk root prefab to the AARElements of the single AtkParameters in modes. That way the game's own code fills in the screen, rather than the test building the info object by hand.

Next I extend the surrender test and rename it to match. After the stats canvas shows, it finds the PostBattleInfo_Atk. It checks that blueVPText equals VPBank.active.BlueVPs, and that timeText is not empty, since the exact time depends on the run. It still checks for no errors. Each test file needs the GameModes and PostBattleStats namespaces.